When the user swings, the bat can put the ball in play while the swing is still early enough to be checked. A swing that is then let go counts as a check, yet it has already touched the ball. Contact should only count once the user has committed to the swing.

Today BatIsLive returns true for any bunt. For a swing it returns true while _swingTime is within SwingAnimEndDelay minus SwingAnimStartDelay from the SwingContext. It does not look at who is batting or whether the swing can still be taken back. So a user can start a swing, make contact during its first frames, and then release into a check. My fix adds one condition for the swing case: when _batter.BatterController is a UserBatterController and IsAbortable() still returns true, the bat is not live. AI batters keep the timing window only, and bunts stay live throughout. I scope it to the user's controller because the AI's IsAbortable behaviour probably means something different, and the issue is only about the user. I will update the doc comment to match.

There is a side effect. The scripted input helper taps a button for two frames, so a swing pressed that way would probably be checked before the bat goes live. Swing presses there need to be held longer, and I will hold them for six frames. A test should confirm that a held user swing can still make contact, and that a user swing released early never touches the ball.